The vehicle plate test reaches out to the external plate registry through the "Cerca targa" lookup. That makes the suite depend on a remote service and its answer. The test should check only the local plate logic, so it passes or fails on our code alone.

The test checks two things locally. CheckTarga returns the vehicle's Id for a known plate and 0 for "CO222", and GetVeicoloByTargaAsync raises OnGetVeicoloNotFound. It then opens a CEModel and waits for GetInfobyTarga("CO222"), asserting that the returned CEInfoTarga.Status is not "0". That step depends on the registry being reachable and on how it answers. Its comment matches the assertion: it says a found answer is "0", and the check is NotEqual. Either way, the result is not ours to control.

I'll drop the CEModel block and keep the local not-found checks, which already pin down that an unknown plate gives 0 and fires the event. The rest of the test, CalculateNext and the telaio part, stays as it is. Another test in the suite that reaches outside the process probably needs the same trim: the StarterServiceModel wait. I'll look at those separately.